The main solve method in this curve-resampling component is cluttered. Many locals are set to a fresh empty list and then overwritten on the next line. Tuple results are unpacked one item at a time. The up direction is built by hand, and casts are spelled out where the types already convert. One statement builds a list of wrapped curves and throws it away. This makes the method harder to read and review. I want the same steps written more directly, with every output, debug message and timing exactly as it is today.

The method resamples the source values and then builds a DMeshAABBTree3. It slices, builds faces, intersects pieces, remaps the per-vertex channels onto each curve, computes slopes, and fills the output trees. Around most of these steps there is noise. resampledPoints and remainingPoints are created as empty lists and then replaced by a tuple assignment. sliceResult is held as a four-item tuple and copied into four locals. faces, intersectionCurves, the seven mapped channel lists and sourceSlopes all start as new List instances that are never used before being overwritten. None of those allocations has any effect except garbage.

The direct fix is to declare each variable at the point where it gets its real value. For the tuple-returning calls on global::a.aH.A and global::a.aR.A, deconstruction into typed locals says the same thing in one line, with the same names, so nothing later has to change. For intersectionCurves, the declaration moves from before the intersection loop to where global::a.aR.A(intersections) is assigned. Before doing that I need to check the elided part of that loop and confirm nothing reads or adds to intersectionCurves before the assignment. If something did, the empty initial list would matter and moving the declaration would change behaviour or fail to compile.

The slope loop builds a local up vector as (0, 0, 1) and passes it to Vector3d.AngleD. Vector3d.AxisZ is that same unit vector, so the angles stay the same, and so does 90.0 - angle for each normal from source.J(). Degenerate normals behave as they did, because the second argument is numerically identical.

The line that maps outputCurves to AnnotatedCurveGoo and calls ToList discards its result. The next real use does the same projection again into curveTree. Removing it is only correct if the AnnotatedCurveGoo constructor has no side effects on the curve. I will take a quick look at that constructor, but it is probably a plain wrapper.

The casts need some care, because removing a cast can change overload resolution. The (Curve) cast on the PolylineCurve passed to GH_Curve is an upcast. A PolylineCurve binds to the Curve constructor implicitly, and I do not expect another GH_Curve overload to be a better match. The (IGH_Structure) casts on the trees passed to DA.SetDataTree are also only upcasts. I should confirm that no SetDataTree overload with a more specific parameter would now be chosen instead. I am leaving the (System.Collections.IEnumerable) cast on SetDataList alone. That call takes a string name instead of an index, and I do not want to touch overloads I have not checked.

No other code needs to change, since every name that later code reads keeps its name and type. The check is equivalence. For a fixed source mesh and options, with debug on, outputs 0 through 7 should hold the same branch paths, counts and geometry as before. That includes the slope values on the joined curves, the intersection curves with and without options.iq, and the slice polylines. Timing lines will differ from run to run, but each one should still be printed at the same place. A test comparing output trees before and after on a couple of representative meshes, with one normal pointing straight down to cover the -90 slope case, covers this.